A player who is sunk after damaging an enemy should be able to go through the whole post-battle flow. That flow runs from the death screen to the results table, then to the extra-reward screen, where a new player is shown a forced ad and then a free button that doubles the reward. From there it goes to the reward screen and back to the menu. The doubled path should pay twice the silver, apply the battle's experience (with the level-up window if a level is reached) and apply the battle's stored result exactly once. Today that path cannot be relied on.

Right now the death flow finishes the battle only when commercialViewId is not set. The comment there says the plain result is applied only while isTakedX2 is false. So when the player takes the ad-doubled route, _battle.Finish(false) is never called. The battle is then not finished, and its result is not stored before the doubled reward tries to apply it. That is likely why the doubled route cannot be trusted to apply the result once, or at all.

I'll call _battle.Finish(false) on both routes. Finishing should happen once and store the result first. After that, the existing isTakedX2 guard still keeps the plain result from being applied on top of the doubled one. I prefer this to adding a second finish inside the commercial branch, because one unconditional call is easier to reason about than two conditional ones. I still need to check that Finish really runs only once if the player reaches this code again.

The results table also needs its own way forward. I'll give it a serialized next button bound to UITableReward_next. When the table is shown right after the battle (firstTime), next opens the extra reward. When it is reopened from the reward screen, next goes back to the reward screen. The test host must wire the extra-reward screen as well. Its ad buttons and free buttons, three of each, map to ClickGold, ClickX2 and ClickSilverChest. Its "next" label gets a Button that calls GoToMenu. The host's array sizes for buttons and freeButtons have to be set to 3.

The existing death-screen test will grow into the full route. It sets experience to 99, one point short of the first level, then waits for an enemy abeam, fires, and waits until Match.Damage is above zero. After the sinking it steps through the screens: TableReward with a Defeat result, then AdditionalReward, then Reward, then Main with IsMapMenu. On AdditionalReward it waits for freeButtons[1] to appear and clicks it. At the end it checks several things. The silver gained must lie between 2·earned−1 and 2·earned, where earned comes from BackendEx.CalcRewards, because the screens round a half that the server drops. PlayerLevel must be 1, the NewLevel window must be visible, battleResults must be empty (applied once), and Host.Failed must be null.